The cost place text box in the hotel event form has a field name that is an unreadable hex-like string, even though the designer comment says what it is: the event's cost place text, stored as LSKostnPlats. Anyone reading the form setup or the save code cannot tell what the control does without hunting for that comment. Please give the field a clear name that says it holds the cost place. Behaviour must not change: same position, size, length limit, tab order and panel, and the value must still be saved to LSKostnPlats.

Today the form declares a pTextBox field with the name c48871ea5d3081dfb4b7818ff17f064f4. InitializeComponent creates it, sets Arial 9 font, location 496,324, MaxLength 255, size 124 by 22 and TabIndex 20, and adds it to pnlHeader next to txtVariance. The only hint about its purpose is the designer comment calling it the event's cost place text, LSKostnPlats. In the save routine in another file, its Text goes into the LSKostnPlats string parameter, next to AlternatePriceByPerson taken from txtPriceNet. Nothing about the control is broken. The problem is that its name is unclear, and every reader has to work out its role from the comment or from the SQL parameter.

I am renaming the field to txtCostPlace. This follows the txt prefix that the nearby controls already use, such as txtVariance, txtPriceNet and txtSecondDocNumber. It is a rename only. The declaration, the constructor call, each property assignment, the pnlHeader.Controls.Add call and the designer comment all use the new identifier. The save code in the other file has to change at the same time, or the project will not compile. Before I finish, I will also search the whole project for any other use of the old identifier, for example in load or validation code.

I am deliberately keeping the control's Name property as the string "c48871ea5d3081dfb4b7818ff17f064f4". A control name can be used at runtime by things the compiler does not check, such as lookups by name, saved layout or per-control settings. Changing it could quietly break those. Renaming only the field is safe for the compiler, while changing the runtime name needs its own check, which I am not doing here. The txtVariance TextAlign and Value lines directly after this block belong to txtVariance and stay where they are; moving designer lines is outside this change.

To test this, I need a successful build first, because that proves no reference to the old field is left. Then I want a round trip. I open an event, type a cost place, save it, and check that LSKostnPlats in the database holds that text. When I reopen the event, the box should show the value again, if the load path fills it. The control should appear in the same place in the header panel, accept up to 255 characters, and keep its tab position after txtVariance.